The CRC-16 checksum code in the Dorvevik bootloader is hard to read. Its locals carry meaningless names: the running checksum is `val`, the table-building temporaries are `val2` and `val3`, and the byte array from the checksum split is `newBytes` in both the add and verify paths. Anyone reviewing or changing the checksum logic has to work out which value is which before they can reason about it. Give these variables names that say what they hold, without changing the computed values, the lookup table, or the byte order written and checked.

Today CalcChecksum starts a running value from initialValue and, on the first call, builds a 256-entry table. For each index it takes the byte shifted into the high half of a 16-bit value, steps it eight times, and XORs in poly whenever the top bits of the two temporaries differ. After that it folds each input byte in with a single table lookup. The two callers take the 16-bit sum and split it through BitConverter.GetBytes. AddChecksum writes the high byte into the second-to-last position and the low byte into the last. The verify routine compares those same two positions in the same order. All of this is correct, but `val`, `val2`, `val3` and `newBytes` hide the roles.

My plan is to rename only. The running value becomes `crc`. In the table loop, `val2` becomes `entry` because it ends up in table[i], and `val3` becomes `data` because it is the shifted input byte. In both callers, `newBytes` becomes `sumBytes`. I could extract the table construction into its own method or replace the unsafe pointer walk with span indexing. Both would change structure, and the point here is readability with zero behavioral risk, so a pure rename keeps the result easy to check. The comments already explain the algorithm and the high-byte-first ordering, so they stay as they are.

I have to rename every use consistently. That means the condition, both shift branches, the data shift and the table assignment in the builder, the lookup step and the return in CalcChecksum, and the four index reads in the two callers. None of these are public names. The method signatures, the fields (table, table_built, poly, initialValue) and the byte-index arithmetic stay untouched. Nothing outside the method bodies should need to change, though I will probably search the project for any reflection-based or textual references, just to be sure.

A test should pin the behavior to what it is now. The checksum of a known buffer must be unchanged. The two bytes AddChecksum writes must be in high-then-low order. A buffer passed through AddChecksum must verify as true, and flipping either trailing byte must make verification return false. It would also help to check that a first call, which builds the table, and a later call give the same result.